The info-mode history result control has no working code-behind. This file instead declares a second partial of the InfoModeResultsView page, with a XamlFilePath attribute pointing at a differently named XAML file. The history result control should exist as a reusable view that builds its own content, so pages can embed it.

Right now this file sits in the Views.InfoModeResultPage namespace and declares InfoModeResultsView as a ContentPage. It carries a hand-written XamlFilePath attribute for "InfoModeResultView.xaml", whose name does not match the class name. The only other thing it holds is the resource lookup helper, which checks the element's own resources and then the application's. That helper is really control code, not page code, and the stray page partial probably clashes with the real page's generated part.

I plan to move the class into the Controls namespace as InfoModeHistoryResultControl, derive it from ContentView, and drop the attribute. The constructor will set Content from the result of LoadDataTemplate cast to View, so the control has no XAML of its own. I still need to confirm where LoadDataTemplate is defined and that it always returns a View, because the cast throws if it does not. The helper's summary still says "page's" resources and should be reworded. A test should build the control and check that Content is not null, and that resource keys resolve from the control first and from the application second.